The match probe, the debug component that boosts both sides and prints a periodic status line, no longer matches the game's vocabulary. It still refers to ages, resources, the bandit team, wall/tower/gate building types and capture points by names the game has since renamed, so it breaks the build. It needs to speak the current terms again: the two timed boosts should raise both sides to the wood age and then the stone age and fill their current purses. The status line should keep counting outlaws, fences, towers, gates and held ground correctly, in the same log format.

The probe does two things on a running server. Once the draft is over, it fires two timed boosts. Each boost calls ServerBoost with a target era. For each side, that raises the era through ServerSetEra, but only when EraOf is below the target. It then adds 3000 of each of four resources. The probe also builds a status line every LineEverySeconds. That line counts living people per side and neutral outlaws, buildings per side with fences, towers, gates and damage looks, and who owns each piece of ground. The logic is sound. The trouble is that several identifiers it leans on have moved. It asks for Era.Steam and Era.Hydraulic, ResourceType.Meat and Ingots, Team.Neutral, BuildingType.Fence, Watchtower, HoloTower and Gatehouse, and CapturePointId.NorthMiddle, SouthMiddle and Cemetery.

The rest of the project has settled on a frontier vocabulary. The bot code now uses Era.Wood, Team.Blue, UnitKind.Soldier, BuildingType.WoodTower, StoneTower, Palisade, StoneWall and WallGate. MatchState syncs a _lode capture point and carries wood, food and silver prices. So this is a rename pass, not a behaviour change. I want each old name mapped to its closest current meaning, leaving the surrounding logic alone.

Most of the mapping is direct. The first boost goes to Era.Wood and the second to Era.Stone. The purse gets Gold, Wood, Food and Stone. The bandit team is Team.Bandits, so Short still prints "O" for it and the outlaw tally keeps its meaning. For buildings, Palisade already sits in the fence test, so the stone counterpart, StoneWall, takes the place of Fence. WoodTower and StoneTower replace the two tower kinds, and WallGate replaces Gatehouse. The three fixed capture points become Lode, Ranch and Station. FarmPoint, TownDistrict and TerritoryPoint are untouched.

I considered deleting the probe or gating it out instead of fixing it. But it is the cheapest way to watch a long match unfold, and the fix is mechanical. I also considered folding the fence and tower checks into a helper shared with the bot's Towers and Walls counts. That would couple a debug tool to AI code for little gain, so I keep the inline comparisons.

There are a few edge cases. The boost relies on era ordering. If Wood is not actually below Stone in the enum, the second boost's EraOf check would skip the raise, so I should confirm that ordering before trusting the log message "both sides in {era}". In the ground count, anything not Red or Blue lands in ptN, so bandit-held points count as neutral, the same as before. I am also unsure whether silver is meant to be a purse resource. The prices in TeamSync hint at it, but I keep the boost to the four current types rather than guess. The damage look counts and the excluded unit kinds, Building, Gate and Wagon, stay as they are.

A test should pin down three things. First, the probe compiles against the current enums. Second, on a server past the draft, crossing BoostAtSeconds leaves both sides at least in Era.Wood with 3000 more of each of the four resources, and crossing SecondBoostAtSeconds brings them to Era.Stone. Third, the status line from a known layout counts outlaws from Team.Bandits, counts both Palisade and StoneWall as fences, counts both tower types, counts WallGate as a gate, and counts ground across the Lode, Ranch and Station points.